Nothing checks that a database dump can be restored. Someone restoring from the dump files needs them to load cleanly into an empty database, including settings whose values hold awkward characters such as an apostrophe or a percent sign. Those values must come back unchanged after the restore.

Today the database tests cover Count and Delete on the fixture's `_f.Db`, but none exercise `Dump()`. My understanding is that `Dump()` writes a tables script and an inserts script into a `Dumps` folder, named by the day's date in MM-dd-yyyy form. The real risk is in the inserts script. A value with an apostrophe probably breaks the SQL if it is not escaped properly. A `%` could also trip something up. I want a test that proves the round trip works rather than just looking at the text.

I'll save a setting, "O'Neil 100%", and assert that `Dump()` returns true. Then I'll run the tables script followed by the inserts script against a fresh `:memory:` SQLite connection. That connection is empty and leaves nothing behind. Next I read the value back and pass it through `UnEscape`, since stored values appear to be escaped, and it should equal the original. This needs `System.Data.SQLite` in the test file. Afterwards I remove the `Dumps` folder so later runs start clean. One edge remains: a run that crosses midnight could compute a different file name from the one `Dump()` used.